The Unity scripts are cluttered with casts that do nothing. `GameObject.Find` results are wrapped in `as GameObject`, `null` is cast to `Transform`, and `this.transform` is cast to `Transform`. This noise makes the scripts harder to read. Clean it up without changing any behaviour.

In `createcircle`, the setup code assigns `placer` and `ballsWarning` from `GameObject.Find(...) as GameObject`. `GameObject.Find` already returns a `GameObject`, so the `as` does nothing. At the end of the placement routine, `@object` is reset with `((Transform)null)`. The cast to `Transform` on null adds nothing to that assignment. None of these casts change types or runtime behaviour; they are just noise.

I'll drop them and keep everything else as it is. That includes the old-style `GetComponent(typeof(...))` casts. Switching those to generic `GetComponent<T>()` would be a bigger, separate cleanup. The same `((Transform)null)` pattern appears in `createcircle_bk`, and `BugsMovement` casts `this.transform` to `Transform`, so those get the same treatment. Other scripts probably share these patterns and are worth a look. There is no behaviour to test. Compiling cleanly and getting the same results when spheres are placed and balls are counted is the check.